In the consolidated suite report, results that sit outside the report's folder get broken screenshot and page links on Linux/mono. The absolute path loses its leading "/", so the link resolves relative to the HTML file and points nowhere. Results stored under the report folder link correctly and should keep doing so. Results stored elsewhere should link by their full, intact path, so failures can still be opened from the report.

The report builder works out a link path by removing htmlFolderPath from xmlFolderPath with Replace, then trimming '\\' and '/' from both ends. That is right when the result folder is under the report folder: "/run1" becomes "run1", a relative link. When the folder is not under the report, Replace changes nothing, and the trim still strips the leading '/' from an absolute Unix path. "/tmp/x" becomes "tmp/x", which the browser reads as relative. The nearby comment even says this happens ("less any leading '/'").

The simplest fix is to check whether Replace changed anything. If relativePath still equals xmlFolderPath, I keep it untouched. Otherwise I trim as before. Changing the trim characters or using TrimStart only would still fail on Unix, because the leading separator is the problem. Rewriting this as a proper prefix-based relative-path calculation would be a bigger change than the bug needs. The Equals check only covers the case where the report folder does not appear in the path at all; Replace matching elsewhere in the path is untouched. The comment needs updating to say the full path stays untrimmed.

I'll extend suiteReportFromListCountsColoursAndLinksRelative. The failing case's log goes into a second temp folder outside dir, with a screenshot "fail.jpg". The test should assert the report contains href equal to Path.Combine(outside, "fail.jpg") in full, while the pass case still links as 'pass/shot.jpg'. The finally block must delete that second folder too.